The code that parses, validates and rewrites clean iCal object UIDs hard-codes the header size as 16 in three places: reading the header, checking the header prefix, and seeking past it before writing the year, month and day fields. All three should follow the actual CleanObjectUidHeader, so the header layout is defined in one place and the three paths cannot drift apart.

Today the reader pulls 16 bytes with ReadBytes, the validation method compares data.Take(16) against CleanObjectUidHeader, and the writer seeks to offset 16 before writing yh, yl and the month byte. Each literal duplicates knowledge that already lives in the CleanObjectUidHeader array. The comments still describe a 16-byte header and place the year at bytes 16–19, so today the two probably agree. But if they ever differ, the checks break quietly. The prefix check could compare a slice of the wrong length, which always fails without any error. Reads and writes would also land at the wrong offsets.

I'm replacing each literal with CleanObjectUidHeader.Length rather than adding a separate named constant, because the array itself is the thing the offset has to match. The MinLengthOfICalUid comparison and the later fixed field reads stay as they are. I'll check that the trailing offset comments still make sense. A test should check three things: a valid UID passes the check, one with a corrupted header byte fails, and a read-modify-write round trip keeps the header and places the year at the expected offset.